In the showcase game list items, tapping the left or right team name does nothing, and neither does the button that shows the starting members. The game, result and result-detail buttons already respond. Players need these taps to reach team details and lineups from the list.

Right now the item's setup calls WireTaps once, binding the buttons under _showMyGameRoot, _showCheerGameRoot, _showResultRoot and _showResultLargeButtonRoot to OnClickShowGameButton, OnClickResultButton and OnClickResultDetailButton. The team name labels and the member button get no handler at all, so taps on them go nowhere. The handlers OnClickTeamNameL, OnClickTeamNameR and OnClickShowMemberButton probably already exist on the class and just never get called.

I'll reuse the same WireTaps helpers the other scenes use, not hand-add UIButtonMessage components. For the team names I'll use the paired-array form on _leftTeamName.gameObject and _rightTeamName.gameObject, so each side calls its own handler. For the member button I'll use the name-only form, which I assume locates the button by handler name. I still need to confirm that each label has a collider so it can take taps. A test should check that each label calls only its own side's handler and that the member button calls OnClickShowMemberButton exactly once.